IntValue no longer lines up with the value holders it converts from. It still calls the old tag accessor and the old per-holder getter names, and it switches on an `Enum` kind where the holders now report `Convertible`. IntValue should keep the value and the tag when it clones. It should copy from every numeric holder kind, including the convertible and date-time holders, and carry the source's tag across. Other value code and the new tests depend on this.

Today IntValue.Clone copies the stored int and passes the tag through fc(). CopyFrom sets the tag from source.fc() first, then switches on source.Kind, casts to the matching holder and reads it through a per-holder getter: aie on DoubleValue2, zb on ConvertibleValue, alt on DateTimeValue, alo on BoolValue, aic on ByteValue3, alq on NativeValue. The holder set has been reworked. DoubleValue2, ConvertibleValue, DateTimeValue and NativeValue now expose GetValue(). The tests call Tag(x) on every holder and Tag() on the copy targets and clones. ValueKind names the case Convertible, not Enum. Against that, IntValue refers to members and an enum value that the new definitions do not provide.

I only rename at the call sites: fc becomes Tag, each holder getter becomes GetValue, and the case label becomes ValueKind.Convertible. I leave the conversion logic alone. Doubles are still truncated by an int cast, and the convertible and date-time objects still go through Convert.ToInt32. I don't add compatibility aliases on the holders, because the other holder users, such as UIntPtrValue, already read through GetValue. I still need to check that BoolValue and ByteValue3 define GetValue too, since their definitions are in a part I haven't reviewed.

Setting the tag before the switch stays as it is, so a refused source still leaves its tag on the target. The test should pin these points. A 7 from each numeric holder comes out as 7, including 7.9 truncated and "7" as a convertible. The tag "tag" survives both CopyFrom and Clone. CopyFrom returns the same instance. A StringValue source throws ArgumentOutOfRangeException, probably from the unchanged default branch.